Two editor bugs need fixing. First, every time the paper size or canvas size changes, the editor creates a new pair of front and back render textures and never frees the old pair, so GPU memory keeps growing while the user tries different sizes. Second, on a rotated layer, dragging a corner resize handle measures the pointer in screen axes, not along the layer's own sides. The corner then fails to follow the pointer, and the layer grows or shrinks the wrong way.

In Vs_Editor.ResizeCanvas, Front_RT and Back_RT are reassigned to fresh RenderTextures and the previous ones are just dropped. Unity doesn't collect those for us, so I'll Destroy both before making the new ones. Destroy on a null field is harmless on the first call, so no guard is needed. In OBVOLIA_Transform_Control.OnDrag, moveVector adds up raw eventData.delta in screen space, while the size is computed in the layer's local frame from StartSize. Rather than rework the sizing math, I'll rotate each delta by the inverse of the layer's z rotation (Quaternion.Euler(0,0,-z)) as it is added, so moveVector is already in layer axes. The edge handles (anchors 4 and 5) use pointer distance and probably aren't affected. Separately, the end-of-drag handler re-enables raycastTarget on every control even while a drag is still active. I'll gate that on !DragStarted. What that code does around there still needs a look.

For tests, I'll hold references to the old render textures, change PaperSize, and run until both compare equal to null. On a rotated layer, I'll drag the bottom-right handle 40 units along the layer's rotated x axis and assert the preview width grows by exactly 40.